Several list-loading routines stop reading as soon as a row has a database NULL in a numeric column such as xSeqNo, xTypeValue, xRate or xAmount. The exception is caught and discarded with no message, so the caller gets an empty or partial list and no hint of why. NULLs in these columns are ordinary data, so every row should load. A NULL numeric should leave the field at its default value. Non-NULL values should convert exactly as they do today. The same failure shows up in the other data-access classes that read rows this way.

Each fill loop reads a row and guards every column with a comparison against null before converting it. A data reader never returns null for a SQL NULL. It returns DBNull.Value, so the guard always passes. For string columns that does no harm, because DBNull's ToString() gives an empty string and the field just ends up empty. For numeric columns the empty string goes into Convert.ToInt32 or Convert.ToDouble, which throws. The catch then ends the whole method. In the SelLists case nothing is written at all, because writing only starts once the reader is finished.

The fix is to compare the numeric columns against DBNull.Value instead of null. Because DBNull.Value is a singleton, the reference comparison is reliable. I'm keeping the existing one-line guard shape rather than switching to reader.IsDBNull with ordinals, Convert.IsDBNull or nullable model properties. Any of those would mean touching the model classes or restructuring every line, and the same pattern is repeated across many files. A like-for-like guard is easy to apply the same way everywhere and easy to review. I'm leaving the string guards alone, since they already behave acceptably.

Some edge cases remain. A NULL now skips the assignment, so xSeqNo, xTypeValue, xRate and xAmount keep whatever default their classes give them. The guard only handles NULL. A non-NULL empty string or non-numeric text still throws and still gets swallowed by the catch. The comments above these lines describe the old behaviour and probably need rewording so they don't claim the check always passes. The same substitution belongs in the other readers that convert through ToString, including their double, int, short and boolean columns. Whether the Convert.ToChar column needs the same treatment still needs a look.

A test should fill each list from rows where these numeric columns are NULL. It should check that every row comes back, with the NULL fields at their defaults and the neighbouring string fields populated. A second case should confirm that ordinary numeric values still parse to the same results as before.